Two bugs show up in reference-data loading.

First, on devices set to a locale that writes numbers with a decimal comma, such as German, decimal values from the server are misread. Quest HP multipliers, spawn intervals, scales, skill powers and a player's quest accuracy come out wrong, or loading fails. These values should read exactly as the server wrote them, whatever the device language.

Second, when a build reuses the kept reference data instead of downloading it again, dialogues can come back out of sequence. Each dialogue set should play in its intended order on every launch, as it does after a fresh download.

The reference-data processing reads every decimal field with a bare float.Parse. That covers dialogue positions and sizes, scene offsets, scale and flip, quest HP multiplier and percent, wave spawn interval, the wave-bonus HP and Zel curves, creature anim scale, power-up effect, the spirit skill figures, and suit and pet powers. A bare float.Parse uses the current culture. The server writes "1.2", so under de-DE that string is either rejected or read with the dot taken as a group separator. Either way the number is wrong, or an exception lands in the catch around the whole load. The same problem sits in the network controller, where a player's quest accuracy is parsed from the row string.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization import. I considered switching the process's culture to invariant at startup instead. I don't want that, because it would change how the rest of the game formats text for the player, and it hides which reads depend on it. Explicit culture at each parse is local and easy to audit.

I leave the int.Parse calls alone. Plain integers from the server carry no decimal separator, and the default integer style does not accept group separators, so they behave the same in these locales. The sceneflip field is parsed as a float even though it is a flip flag. It is read through the same path, so it gets the same treatment, and I don't change its type here.

The ordering problem is separate. On the second launch with AUTODOWNLOAD off, the game reads the kept file instead of the server response. Nothing in this processing guarantees that RefStoryDialogue entries arrive in dialogue order. Each dialogue carries an orderOfDialogue value, but the data is added in whatever order the JSON array has. So I will sort the dialogues on the game data once, after every ref table has been processed, rather than trusting the array order. Doing it at the end of the load covers both sources, fresh download and kept file, with one call. The sort call sits inside the same try, so a failure there is reported like any other load error. The sort itself presumably orders each set by its dialogue order; I still need to check how GameData stores dialogues per set, so that scenes attached to each dialogue stay with it.

Tests should pin down both behaviours through the full startup. For the culture bug, I'll set CurrentCulture to de-DE, play past the tutorial with a player whose quest accuracy is 85.5, and assert that a quest's HP multiplier reads 1.2 and that accuracy reads 85.5. I'll restore the device culture in a finally block. For ordering, I'll start once so the kept file exists, then reverse the RefStoryDialogue array in it. After re-encrypting it, I'll restart with AUTODOWNLOAD off and assert that the first dialogue of set 10001 is 1000101. AUTODOWNLOAD has to be put back afterwards so other tests aren't affected.

A few unrelated fixes go along with this. The invite-friends flow should show a general popup when fetching friends fails. It should encode the friends result as real JSON rather than ToString on a dictionary. It also needs to parse the request URL so that the last id, which has no trailing ampersand, is not dropped. There should also be a check that a malformed wait command at start is answered without stopping the game.